The layout-group object selector throws when its list is empty or holds null entries. Calling Select with no items hits a dictionary lookup or an out-of-range index. Enabling or disabling selection on a list containing a null item also fails. The selector should tolerate empty lists and null entries without throwing.

Right now Select looks up the previously selected object in _itemLookup whenever selectedObject is non-null, even if that object is no longer a key, for example after the item list is rebuilt. It then clamps the index to the range 0 through _items.Count - 1. With zero items that range becomes 0 to -1. Mathf.Clamp returns -1 for a non-negative index, and _items[-1] then throws. Select also assigns selectedPiece from _itemLookup[selectedObject] even when the chosen item is null. A null dictionary key throws, and null presumably never maps to a piece anyway. The enable and disable loops index _itemLookup with each item and fail on null items the same way.

I'll guard each lookup. The old selection is only reset if it is still a key in the map. Select returns early when there are no items. selectedPiece becomes null for a null item, which matches the existing null check just below. Both loops skip null items. Returning early leaves currentIndex and selectedObject untouched, which is acceptable for now. Tests should cover Select on an empty list, Select on a null entry, Select after the selected item has been removed, and enable/disable with a null item present.